The gameplay scripts, including the whack-a-mole puzzle controller, spell out every engine type in full: UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Random, UnityEngine.Debug and so on. This makes field declarations and logic noisy and hard to scan, and it doesn't match how Unity scripts are normally written. The puzzle script and its siblings (the mole, the space-invaders gimmick and the hanging gobo animation) should read like ordinary Unity code, with short type names. Behaviour, serialized fields and inspector values must stay exactly as they are.

Today every reference to an engine type in WackAMoleGimick is fully qualified. That covers the MonoBehaviour base class, the public GameObject, Vector3 and AudioClip fields, the Debug.Log call in the enable handler, Gizmos.DrawIcon in OnDrawGizmos, and both Random.Range calls in PopUp. The file has no using directives, so the qualification is what makes these names resolve. The same pattern runs through Mole, SpaceInvadersGimmick and HangingGoboAnimation. I want one using UnityEngine at the top of each file and the prefixes dropped everywhere, so the code carries meaning rather than namespace noise.

I'm importing the namespace instead of adding aliases for individual types. Almost every identifier in these files comes from UnityEngine, so per-type aliases would just move the clutter into the header. The risk with a blanket import is ambiguity. Random is the obvious one, because System.Random and UnityEngine.Random clash once both namespaces are imported. None of these files imports System, so Random.Range resolves to UnityEngine.Random and keeps its float and int overloads. Range(0, numberOfMoles) stays exclusive at the top, and Range(0f, 1f) stays inclusive. In Mole, Object.Instantiate and Object.Destroy need the same check. With only UnityEngine imported, Object binds to UnityEngine.Object and not the C# object keyword, so those calls still compile to the same thing. Debug is likewise UnityEngine.Debug, since System.Diagnostics isn't imported.

Nothing about logic changes. Serialized field names and types stay identical, so scenes and prefabs keep their references and inspector values. The fields are moles, rewardPickup, spawnVelocity, pickUpPos and sndClips, and the gobo goboSounds array keeps its initial size of four. The Tools.Invoke and Tools.DeActivateObjectAndChildren helpers are project code and don't need touching. The other scripts in this group get the identical treatment so the style is consistent. Further scripts in the project probably still use full qualification and would need the same pass later. Any of them that also imports System would need an explicit alias or qualification for Random.

For verification, the main bar is that the project compiles with no new ambiguity errors and no warnings about changed symbol resolution. In play, the whack-a-mole puzzle should still pop moles on the popupTime plus-or-minus half-second schedule and reset moles 4 units below their start on re-enable. The gizmo icon should still draw at pickUpPos. A quick check that scene objects keep their assigned references confirms serialization is untouched.